When RegisterSheetPartsRef is called without specifying an SDD, it does not behave sensibly today. Fetching the shape modify date or the program modify date needs an SDD connection that does not exist. I want a missing SDD to count the same as an SDD with no data. A part with no unfold date should then be rejected with the usual GetSddigaModfyDate error, and a program sheet should still register. Callers often have no SDD, so this matters.

Right now the MDB function that finds modify dates calls this.sddController.LoadIgaModifyDate(partNo) directly. GetSddProgramModifyDate calls this.sddDbManager.GetDbParts().SelectBlankProgram(partNo) directly too. Both assume an SDD was given. With no SDD, those fields are probably null, so registration fails with a null dereference and not with a real answer. I want each null to act like the matching "nothing in SDD" case. A null sddController should give a null native shape date. That falls into the existing empty-string branch, so the normal GetSddigaModfyDate error still comes out. A null sddDbManager should return SqlDateTime.MinValue.Value, which is the same default as when no program row is found. I prefer this to a separate "no SDD" error path because callers already handle these outcomes.

The test should pin down two things, both with the SDD arguments passed as empty strings. First, registering an SDD part that has no unfold date throws a FaultException whose message contains GetSddigaModfyDate. Second, on a new UTLX sheet, registering a part with Program "LC1" and an UnfoldDate succeeds, and GetSheetPartsRef then returns a single entry.